When the analyzer looks for dovetail connections at the start and end of a beam, any structural connection family instance found at those points is treated as a dovetail. Non-dovetail connectors therefore produce false dovetail hits on beams. Only dovetail/mortise connectors should count as candidates, so that the geometry analysis reports dovetails correctly.

Right now, for both the start point and the end point, the code gathers structural-connection FamilyInstances with GetFilteredElementCollectorByPointContains and a 0.01 tolerance. It then calls FileterOutNotDovtailMortise on the list and throws away the result. The very next check is IsNullOrEmptyIList on the unchanged list. The existing comment says as much: the call only matters if it changes the list in place. It probably doesn't, and returns a new filtered list instead. So any connector at the point passes the "one hit means a dovetail" check.

The fix I prefer is to assign the returned list back to candidatesOnStart and candidatesOnEnd. The other option is to make the extension method change the list in place. That would hide the side effect and could surprise other callers. I still need to check the method's return type and what it does with an empty or null input. If it can return null, IsNullOrEmptyIList already handles that. I should also search for other callers that ignore the return value in the same way, and fix them too.

A test should put a non-dovetail connection at a beam end and confirm that no dovetail is recorded. It should also put a dovetail mortise there and confirm that one is recorded, checking both start and end.